A few identifiers in the archive filer's code are misspelled. The toolbar's "extract selected files" button is called frmToolBar_Edit_Select_Thow, unlike its sibling frmToolBar_Edit_Arc_Thaw and its menu counterpart frmMenu_Edit_Select_Thaw. Its click handler uses the same misspelling. Local variables hold strOrignalFilePath, and the options dialog's temp-folder text box is frmUserTempDirectroy. These typos make searching and cross-referencing unreliable, because a search for "Thaw" or "Directory" misses them. Please correct the spellings everywhere they appear. The application should look and behave exactly as it does now.

In this file, the three methods that build extraction paths share one pattern. The selection-extract loop, the loop that fills strOriginalFilePaths and strArchiveTempFilePaths before m_pcArchive_Driver.Extract, and the drag-start loop each read the selected item's Name into a local named strOrignalFilePath. They then copy it into the correctly spelled array strOriginalFilePaths. That mismatch is the obvious wart: the array is spelled right and the local next to it is not. Renaming the local to strOriginalFilePath in all three places changes no behaviour, because each one is a block-scoped variable.

The toolbar button needs more care, because its name is used as a string as well as an identifier. This file enables and disables it through m_frmToolStrip.Items["frmToolBar_Edit_Select_Thow"], once in the reset path that sets D_FALSE and once where it follows stProperty.bExtract. A ToolStripItemCollection lookup by key matches against the item's Name property. So the string key, the designer's Name assignment, and the field declaration all have to move together. If the Name changes but the string key does not, the lookup returns null and the .Enabled assignment throws. The designer file declares the field, instantiates it, adds it to the toolbar's items, sets Name, calls Set_Image with "Edit_Select_Thaw.png", and defines frmToolBar_Edit_Select_Thow_Click. Another file has two more string lookups of the same key. I'll rename all of them to frmToolBar_Edit_Select_Thaw so they stay consistent.

Could I replace the string lookups with direct field access while I'm here? That would remove the class of bug entirely. But it changes the style used throughout these enable/disable blocks, and that belongs in its own change. A pure rename keeps the review trivial.

The click handler rename also has to reach the event wiring. The Click += line, probably in the truncated part of the designer's InitializeComponent, must point at frmToolBar_Edit_Select_Thaw_Click. Otherwise the build breaks, which would at least be loud. There may also be a .resx resource keyed by the old name, such as text or an image for the button. Resource keys would fail quietly, so I need to grep the whole project, resource files included, for "Select_Thow". The options dialog's frmUserTempDirectroy gets the same treatment: its field, Name, layout block, CheckedChanged handler and browse-folder handler. Any code that reads or saves the temp path through that control, maybe elsewhere in the dialog, needs checking too.

For edge cases, only control names change here. The user-visible text, images and enable conditions stay the same, so the button still follows bExtract exactly as before. Any persisted settings keyed by control name would break. As far as I know, the temp-directory setting is stored under its own property, but that is worth confirming.

For verification, the build has to succeed, and a project-wide search for "Thow", "Orignal" and "Directroy" should find nothing. A quick UI check should open an archive, confirm the selection-extract button turns on when the driver supports extraction and off after closing, and confirm clicking it still routes to frmMenu_Edit_Select_Thaw_Click. It should also confirm the options dialog's temp-folder box still enables with its checkbox and receives the browsed path.